The trail mode is compared against bare numbers like 1 and 2 in both the renderer setup and the settings UI. Readers have to guess which number means honey and which means image reveal, and a reordering could silently break things. The comparisons should name the modes they check for.

Right now the renderer constructor checks `settings.TrailMode == 2` in two places: once to decide whether to load `TrailImagePath`, and once to decide whether each screen gets a rendered reveal image in `_revealImages`. The settings form does the same kind of thing. `UpdateTrailControls` compares `_trailMode.SelectedIndex` to 2 and 1, and the status text checks `effect == 1`. Every one of these literals encodes "image reveal" or "honey" implicitly. I'll compare against named `TrailMode.ImageReveal` and `TrailMode.Honey` values at all of these sites, so the renderer and the UI share one vocabulary.

The combo box still works by index, so the named values have to match the dropdown order, where Off is 0 and the others are 1 and 2. They also have to compare cleanly against an int `SelectedIndex`. That probably means integer constants, not an enum that would need casts; the declaration needs a look to confirm this.

Behaviour should not change. A test should pin down that image-reveal mode still loads and renders reveal images per screen and that other modes add null. It should also confirm that honey mode still toggles the honey controls.